The e-invoice mail sending always connects to a fixed SMTP host on the default port, so every environment must use that one server. Operators need to point it at a different mail server and port per deployment without rebuilding, while unconfigured setups keep today's behaviour.

Right now the sending code builds the message with ErstelleMailMessage, then creates an SmtpClient with only the hard-coded host "mail.example" and no port. That means the client's default port applies, and SSL is switched on afterwards. Anyone needing a relay on another host or a submission port has to edit and recompile. I want the host and port taken from environment variables, ERECHNUNG_SMTP_HOST and ERECHNUNG_SMTP_PORT, because they are easy to set per deployment and don't need a config file change elsewhere.

Each variable falls back on its own when it is unset: the host to "mail.example" and the port to "25". A host set with no port still works. The port goes through int.Parse, so a non-numeric value throws before the client is built. I accept that, since a clear failure beats silently sending to the wrong port. An empty string is not null, though, so it probably fails the same way. EnableSsl stays as it is. A test should pin down three things: the fallback when both variables are absent, the override when they are set, and that a bad port raises.